Passing an unknown world name with --body, for example a misspelling, currently gets past option parsing. The bad value only fails later, while the worlds are being built. The name should be rejected during parsing, so the user gets the usual short "example:" error and exit code 2, not an uncaught exception.

Right now the --body case in Options.Parse stores any string in o.Body. The check for "Home" or "Rock" happens later, in the world setup. It runs after Home and Rock are created and after Body has already been set to Home as a fallback. That check throws ArgumentException("no world named ..."). Main only catches ArgumentException, FormatException and IndexOutOfRangeException around Options.Parse, and Flight.Load is called outside that try. So the exception escapes as a crash instead of printing the friendly message with return code 2.

I'll move the check into the --body parse case, keeping the same message, and drop the late check. I'll also move the Flight.Load call inside the try in Main. That way any ArgumentException thrown while loading is reported the same way too. A test should run with --body Mars and expect exit code 2 and "no world named Mars" on stderr. It should also check that --body Rock and --body Home still load normally. The default Body value should still be accepted when no --body is given, which probably needs a quick look.